The Android text cell in the UltimateList no longer builds against the unified style types. Alignment, font weight, ellipsis position and text box kind now use one shared, axis-neutral vocabulary, for example ContentAlignment.Near/Center/Far and EllipsisPosition.Start/Middle. The text cell still uses the old per-axis and per-platform member names. It needs to use the shared vocabulary while drawing, measuring and editing text exactly as before: the same alignment, ellipsis, bold, italic, underline and strikeout handling, and the same keyboard behaviour for plain text fields. Other cells and forms consuming these styles should then work the same way.

The text cell reads a style in several places: when painting, when measuring, and when building the inline editor in StartTextEdit and its sibling editor method. Each place maps style values onto Android concepts. Horizontal alignment becomes Layout.Alignment or GravityFlags. Vertical alignment becomes gravity. The font flags become FakeBoldText, StrikeThruText, UnderlineText or TypefaceStyle. EllipsisPosition becomes TextUtils.TruncateAt, or drives the manual substring shortening. Today all of this names members that the shared enums no longer have. ContentAlignment.Left/Right/Top/Bottom, FontStyle.Bold and friends, EllipsisPosition.Centered/Beginning and ItemTextBoxKind.String are all gone, so the file does not compile.

The cause is that the style model has moved to one set of enums that every cell and form uses. ContentAlignment is no longer tied to an axis. Near means left horizontally and top vertically, Far means right or bottom, and Center stays as it was. The sibling cell code already uses this reading. Its AlignVertically now treats Far as bottom and Center as middle, and its horizontal mapping treats Far as right. That replaces an older scheme in which Top* and Bottom* values were overloaded as axis codes. My job here is a faithful translation, not a change in behaviour. Right becomes Far wherever HorizontalAlignment is compared, which yields AlignOpposite, the right-shifted left offset, and textFrame.X at frame.Right. In the gravity switches, Top and Left become Near and Bottom and Right become Far, each under its own axis switch, so the same member maps to different GravityFlags depending on the switch. Centered becomes Middle and Beginning becomes Start.

The font flags move from FontStyle to FontWeight. The bitwise tests stay exactly as they are, and FontWeight still carries Bold, Italic, Strikeout and Underline as flags. The name suggests only weight, but masking with each flag keeps combined styles working. I could add a helper that converts the style to paint settings once, since the same block repeats four times. I'm keeping the edit mechanical so that any behavioural difference shows up as a naming mistake rather than a refactor side effect.

A few edge cases need care. The manual shortening path only uses a custom ellipsis when maxLines is 1 and the position is Middle or Start. Its inner else branches therefore mean Start, and they must stay consistent with the renamed useEllipsis condition. Any other EllipsisPosition still falls through to end truncation. In the alignment chains, Center is checked first and anything unmatched stays at the default left or top. So Near needs no explicit case in the paint paths, only in the gravity switches. The constructor default changes from String to Text. StartTextEdit must check Text too, or plain fields would lose autocorrect and sentence capitalisation.

Several other places need the same treatment. They include the cell base drawing code (RoundRect, image alignment, typeface), the form tools that build list templates, the detail view item style (FontWeight.Regular, LabelHorizontalAlignment Near), the dropdown RTL check and the ComboBoxImageAlignment names. Further users of ListCellKind, ListCellAnchor and the other enums probably need a sweep as well.

Tests should cover each mapping. Horizontal Near, Center and Far should produce left, centred and right text in both paint paths and in editor gravity, and vertical Near, Center and Far should produce top, centred and bottom. Middle and Start ellipsis on a single-line cell should shorten at the right place. Bold, italic, underline and strikeout flags should be reflected on the paint and the editor. A default TextCell should open an editor with autocorrect and cap-sentences input flags.